The script data file can only be written on a fresh install if the caller asks for a reset. When the non-reset path is taken and the user's data folder does not exist yet, creating the script file fails. The folder should always be created on first use, whether or not a reset is requested, so new installs can write logs.

Right now CreateScriptFile only ensures the parent directory of scriptDatFilePath exists inside the reset branch. It strips the last backslash segment from the path to get folderPath, checks Directory.Exists and creates it if missing, then calls File.CreateText. The non-reset branch is not shown here, but it probably opens or appends to the same path. When it runs on a fresh install, the folder is missing and the file operation throws. That is the case the existing comment about fresh installs is meant to cover.

The simplest fix is to hoist the folder check to the top of the method so both branches benefit. Duplicating it into the other branch would also work but adds nothing. Directory.CreateDirectory is harmless when the folder already exists, so running it unconditionally costs little. One edge case remains: if scriptDatFilePath has no backslash, LastIndexOf returns -1 and Remove throws. Before, that only happened on reset, and now it happens on every call. That path is probably always absolute, but it still needs a look. A test should call CreateScriptFile(false) with a non-existent folder and check that both the folder and the file are created.